The side-menu view model still depends on Prism navigation, the Prism event aggregator, and Xamarin.CommunityToolkit async commands. The rest of the app is moving to .NET MAUI with the shared TorlaNor.Common.Maui library and CommunityToolkit.Mvvm, so this view model no longer fits the new base view model or the new navigation contract. It needs to work on the MAUI stack. It should keep the same behaviour: opening and closing the menu, rebuilding it when profiles or the OBD error count change, and the menu selection and navigation behaviour.

Right now MasterPageViewModel implements Prism's INavigatedAware and takes only an ICarProfilesRepository. In its constructor it subscribes to three Prism events. DisplayMainMenuEvent sets MainMenuDisplayed. RegisteredCarProfilesChangeEvent rebuilds MenuItems. NewObdErrorRegisteredChangeEvent stores the count and then rebuilds MenuItems. A debug-style menu item publishes that last event to toggle the count between 0 and 10. OnNavigatedFrom publishes MasterPageOnNavigatedFromEvent. Menu selection runs through a Xamarin.CommunityToolkit AsyncCommand, and NavigateTo passes Prism INavigationParameters to NavigationHelpers.MasterPageNavigateAsync.

The reason for the change is the move to MAUI. The sibling view models I'm converting at the same time (settings, car profile settings, the new-product popup) now take an IServiceProvider and pass it to the base constructor. They use AsyncRelayCommand, and the two settings view models implement an INavigationAware interface from TorlaNor.Common.Maui.Navigation. This one has to match, or it won't compile against the new BaseViewModel.

For events, I'll use CommunityToolkit.Mvvm's Messenger in place of EventAggregator, because Messenger is what the new common library exposes on the base. Each Prism event maps to a NotifyMessage type from TorlaNor.Common.Maui.Messages. Messenger handlers get the recipient and the message, not the raw payload. So the menu-open handler reads open.Value, and the OBD handler reads noOfErrors.Value. I could have wrapped values in a plain class or kept some event bus shim. Sticking with the message types the library already defines keeps senders and receivers across the app aligned. The toggle item becomes Messenger.Send with the new count, and OnNavigatedFrom sends MasterPageOnNavigatedFromNotifyMessage.

The async handlers still end up as async void lambdas, as they were under Prism. Exceptions from ConstructMainMenuAsync inside them still won't be caught by the handler, so I'll keep that comment accurate by saying Messenger handlers take an Action. Order still matters in the OBD handler: NumberOfObdErrors has to be set before the rebuild because the error item's tag reads it at build time. Registration uses `this` as the recipient, so whether the messenger holds the view model strongly or weakly matters for lifetime. That depends on how the base configures Messenger and still needs a look. The toggle item sending a message that this same instance handles should keep working, since the view model registers for its own message type.

Navigation changes shape. OnNavigatedTo and OnNavigatedFrom now receive NavigatedToEventArgs and NavigatedFromEventArgs. The bodies don't use the parameters beyond the rebuild, so that's low risk. NavigateTo takes an IDictionary<string, object> and calls NavigationHelpers.RootMasterPageNavigateAsync. I should check that every caller inside the menu builder either passes null or builds a dictionary, and that the helper's page names still resolve under the new routing. The DI registration for this view model must also supply IServiceProvider. Publishers elsewhere, such as whoever opens the menu or reports OBD errors, need to send the matching message types; that is outside this file.

For tests, I'd pin down four things. Sending DisplayMainMenuNotifyMessage with true and with false sets MainMenuDisplayed. Sending the OBD message sets NumberOfObdErrors before MenuItems is rebuilt, so the error item's tag reflects the new count. The toggle item flips the count between 0 and 10. Leaving the page sends MasterPageOnNavigatedFromNotifyMessage exactly once. A selection test should confirm that an item without an action only closes the menu.